The mouse update page misbehaves in three ways. If the user skips it before the mouse answers the version request, the answer timer still starts and can fire later on a page that is gone. An init packet larger than one object gets bytes from the next object mixed into it, so the update fails. And if the mouse stops answering once the transfer has begun, the update never recovers. The update should instead recover on its own and finish, send each object only its own bytes, and start nothing for a page that is gone.

Today the success-without-response timer, timersendsuccessnoresponse, is switched on by setting Enabled and calling Start from wherever the GATT write completes. That is usually a background worker or a notification callback, not the page's thread. A Windows Forms timer belongs to the thread that starts it, so a timer started there either never ticks or ticks at a bad moment. On Mono it fires once another page is shown, which is what the existing skip test works around: it waits for timerCheckVer to come on after the skip, and then waits for it to go off on the welcome page. I want every start of that timer to be marshalled onto the page's thread. timerCheckVer is probably started the same way, from the worker that sends the version request, and it needs the same look. Its start also has to be skipped once the page is gone.

That is also why a silent mouse never recovers. The no-response timer is meant to turn notifications back on and start the step over, but it cannot do that if it never ticks. Starting over raises a second problem. The click handler adds DfuctlCharacteristic_ValueChanged to the characteristic every time it runs, so a second pass would handle each notification twice. Removing the handler before adding it keeps exactly one. I prefer this to a flag that records whether the handler is attached, because it holds however many times the step is entered.

The init-packet sender reads the file in fixed reads of 20 bytes, whatever is left of the current chunk. With 512-byte objects, the last read of the first object takes in bytes from the second object, and those bytes go into both the CRC and the packet. Each read should ask for no more than the chunk has left. A read that returns nothing means the file is shorter than it claims, and that should fail the update instead of looping forever. The stream also has to be closed on that path and on the failed-write path, because today MouseFail returns with sf still open.

For the tests, I will change the skip test so it counts answers on rdCharacteristic, proving the worker still asks. It waits for an answer, then asserts that timerCheckVer is not enabled and that the welcome page still comes up after "start again". The whole-last-object test gets an init packet of 600 bytes, declared through InitPKTDataLen. That pins down a first object of 512 bytes whose last read is short, and a second object with the rest.

A new test clicks update and then turns notifications off on dfuctlCharacteristic, so the answers stop. It expects the update to finish anyway. That covers the timer firing on the page's thread, the re-enabling of notifications, and the restart without handling any notification twice. If the timer still ran off-thread, this test would hang rather than fail cleanly, so the helper's wait must have a bound.